Several identifiers across the settings tool are misspelled or say nothing about their purpose, which makes the code hard to read and search. The ID/password byte limit constant is called STRANGE_BYTE_MAX. A caret variable in the ID/password input handler is named `tb`. Elsewhere there are "Resister", "Tempature", "Calture", "FlowPoint" and "Switche". These names should be corrected consistently across the project, and the tool's behavior must stay exactly the same.

In the text-input handler for the ID/password box, the caret target is worked out before Text is replaced, because assigning Text resets the caret. It is held in a local called `tb`, which reads like "textBox" and not like a caret position. The same handler checks the UTF-16 byte count against Const.STRANGE_BYTE_MAX. That value is defined as IDPASS_STRING_MAX * 2 + 1, so it is the byte limit for ID and password, but its name does not say so. I'm renaming the local to `caretIndex` and the constant to IDPASS_BYTE_MAX, which matches its IDPASS_STRING_MAX sibling.

This is a pure rename, so the logic stays as it is. A single typed character that would push the text over the limit is still rejected. Combined IME text is still cut down to fit, and the caret is still restored after the text is assigned. I'm not adding a compatibility alias for the old constant name. The cleaner fix is to update every reference in the same pass: FlowPointFormat becomes FloatPointFormat, SignalType.Resister becomes Resistor, IsTempatureInput becomes IsTemperatureInput, outputCalture becomes outputCulture, and SetConnectSwitcheEnable becomes SetConnectButtonEnable.

The declarations of the enum member, the method and the dialog method live in other files. Their call sites in other places still need a project-wide search so nothing is left behind. XAML bindings or other string-based references could miss a rename that the compiler does not catch. A build plus the existing input tests should confirm nothing changed. Useful tests: a 16-character ID is accepted, a 17th typed character is rejected, and IME input that overflows is cut to 16 characters with the caret placed correctly.